The crypto helper code has collected a lot of noise that makes it harder to read and review. There are local variables that only copy another value, an array set to null and then always overwritten, a cast to a type the value already has, a stray double semicolon, and fully qualified `System.Text` names split across lines. In one branch a field is assigned the same value twice, and in another a field is set to a value it probably already has. I want these places cleaned up with no change to what any method returns or sends.

Several of these methods have a temporary that only renames a value. The file-encryption method copies `strKey` into `strSecretKey` and passes the copy to `encryptFileMix`. The two methods that fetch the key and IV declare `keyniv` as null, assign it in both branches of the `privateCryptMode` check, copy its two elements into `decKey` and `decIv`, and then copy those into `retKey`. In `sendPost`, `url` is copied to `Url`, and `param` is passed through a `StringBuilder` that is never appended to again before its bytes are taken. None of these copies changes a value, so I can use the originals directly.

For `keyniv`, I can drop the null initializer because both branches assign it. The compiler's definite-assignment check will confirm that on the next build. That is a better guard than a dummy null, which would quietly hide a future branch that forgets to assign it. In the branch with the early check, I need to confirm that the path either returns or reaches `getIndexKey` before `keyniv` is read. The method reads `keyniv` after the if/else, so it should be fine.

In the RSA decryption branch, `strKeyNum` is set to `tmpArr[1]`, and then, after the provider call, it is set to `tmpArr[1]` again. The decrypted key also goes through `decKey` before reaching `strKey`. I can keep the first `strKeyNum` assignment and write the provider's result straight into `strKey`. The order of the calls stays the same: split, read the index, build `RSACryptLib`, decrypt.

The key-selection loop also sets `strCertPassword = strCertPw` in the matching branch. This is the one spot where I cannot be sure from that line alone that removing it has no effect. Before I drop it, I need to look at where `strCertPassword` is set elsewhere, probably at login or construction from the same source. I also need to check whether `strCertPw` could differ from it at that point. If anything later, such as the `RSACryptLib` constructor, depends on that reassignment, the line stays.

The smaller items are mechanical. `ivVal[ivIndexVal]` is already a string, so the `(string)` cast does nothing. The login method has a doubled semicolon after `new WebRequestLib()`. `RSAEncryptProvider` and `RSADecryptProvider` spell out `System.Text.UTF8Encoding` and wrap the call awkwardly across lines. The file already uses `StringBuilder` without qualification, so `System.Text` is probably imported, and `UTF8Encoding` and `Encoding.UTF8` can be written short. The build will show if that import is missing. I am leaving the casts on `cert.PublicKey.Key` and `cert.PrivateKey` alone, since changing how keys are obtained is outside a tidy-up.

To test this, I would encrypt a file with the mixed-mode method and decrypt it, and check that the output matches byte for byte and that the key index and IV index are chosen the same way. I would also check that both key-fetching methods return the same two-element array in private and normal mode. Finally, I would check that `sendPost` still sends the same UTF-8 body with the same content length. If it is practical, a test of the RSA round trip should pin down that `RSADecryptProvider(RSAEncryptProvider(x))` still returns `x`.